The J57 config test never touches the table files the game actually ships. It creates a temporary StreamingAssets Config folder, fills every registered table with empty stubs, hand-writes a two-row item table, and checks that the old configuration manager returns "Chip" for id 7. That proves little about real data. I want the test to load the shipped tables through the config lookup the game uses, and to check a real table's row count and a known row. That way, broken or mismatched table files fail the test.

Right now the test sets up everything it reads. It builds a Config folder under Application.streamingAssetsPath. It uses reflection over the cfg namespace to find every ITable class and writes a four-byte stub file for each one. It then writes tbitem.bytes by hand with two rows, constructs ConfigurationManager, and reads TbItem id 7. Because of that, the real res folder, the binary layout of the shipped files, and the ConfigMgr accessor that game code calls are all untested. A schema change or a stale export would still pass.

My plan is to point Application.streamingAssetsPath at the shipped res directory. I resolve that path from the test's own source location with CallerFilePath, two levels up and then into 021_EscapeGame/res, so the test works no matter what the working directory is. Then I ask ConfigMgr.GetConfig<TbUI_Setting_Language>() for its data. TbUI_Setting_Language is a good table to check. It has 8 rows, and looking it up by the English DropDownBarType value should return the code "Language_en", which is small and stable. The host program also gets its own startup step that loads through ConfigMgr, so the test and the host run the same path.

There are some edge cases. streamingAssetsPath is shared state, so the finally block resets it to null for the tests that run later. ConfigMgr probably caches the loaded tables, so whichever test loads first decides what later lookups see; I still need to check that. The Linq and Manager usings are no longer needed, but CompilerServices and UI.Data are.